Parts of the tariff calendar screen still show fixed Russian text when another interface language is chosen. This covers the day profile, week profile, season and special day captions, the "full day" and "every year" labels, and the add and delete buttons. Every visible caption should follow the selected language.

The calendar view model already exposes translated captions such as RefreshCalendarTitle and CalendarActivationDateTitle through AppTranslator.GetTranslatedString. The labels for day profiles, week profiles, seasons, special days, "Весь день", "Ежегодно", "Добавить" and "Удалить" probably sit as literal Russian text in the view, so they never change with the language. I will add read-only properties next to the existing titles, using the Russian string as the key, and bind the view to them. I prefer GetTranslatedString to indexing AllTranslatedContent directly because it is the form already used in this class. Other view models are getting the same treatment at the same time, such as the gateway, limiter and connection screens.

Each new key also needs an entry in the translation resources, and the exact text has to match, trailing colons included ("Суточные профили:" has one, "Весь день" does not). Otherwise the lookup falls back to whatever the translator does for missing keys, which still needs checking. The XAML bindings have to change as well. A test should switch the language and check that each property returns the translated string rather than the Russian key.